The recovery agent has to reason about a failed server task, but our stored task record is missing things it needs. It has no space, no human-readable description, no error message and no link to a parent task. Without these we cannot filter tasks by space or give the agent a meaningful picture of what failed.

The ServerTask model currently carries State (defaulting to Queued), an optional ProjectId and an optional EnvironmentId. A task's log is kept under its id. Nothing on it records which space it belongs to, what it was for, why it failed, or whether another task spawned it. The new ToResource mapping needs SpaceId, Description and ErrorMessage to fill in ServerTaskResource. The recovery repository queries by space and task, so tasks should probably carry a SpaceId too.

I'm adding nullable SpaceId, ErrorMessage and ParentServerTaskId, since older records and system-level tasks may lack them. Description defaults to string.Empty so mappers never see null. Existing stored documents will deserialize with these fields unset.

Code that creates tasks and records failures probably needs a look so that it populates these fields. A test should check that ToResource carries SpaceId, Description and ErrorMessage through, and that an unset ErrorMessage stays null.